The JSON serialization methods in the MetaGame services use an awkward local variable name, jSONObject, for the object they build and return. That makes the code harder to read and inconsistent across classes. The local names should be short and readable, with serialized output unchanged.

In the ranking response's ToJSON, I take the JSONObject from base.ToJSON(), add a "ranks" array built from Ranks via ConvertIntoJSONArray<UserRank>, add "my_rank" via ToJSONSecure<UserRank>(MyRank), and return it. The only thing wrong is the local name jSONObject. It reads badly and differs from the naming I want in the sibling MetaGame classes. The Money transaction class has the same issue, plus a vague asObject for the nested "coins_transaction" object, so I am renaming those there too.

I rename the local to json. It is a purely local change, so callers and overrides are unaffected. The keys, the helper calls, the order of Add calls and the returned object stay exactly the same. No behaviour should move. An existing round-trip or snapshot test of ToJSON output should pass untouched. If there is none, I would add one that checks that both "ranks" and "my_rank" keys appear alongside the base fields.